The PostgreSQL trend storage class leaks unmanaged resources. Each connectivity probe creates a Ping object that is never disposed. Every call also opens an NpgsqlConnection while creating storage objects, and that connection is never disposed. On the exception path, and when the connection check fails, the connection is never closed either. These code paths run repeatedly during storage checks and reads. Over time the leaks can pile up OS handles and pooled database connections until the pool (max 100) is exhausted. The ping and the connection should each be released deterministically on every path, with no change to behaviour.

Right now the class pings the database host before talking to PostgreSQL, in four separate places. Each call site builds a buffer, uses a 500 ms timeout in the three places where that value appears, and uses PingOptions(4, true). It then calls ping.Send(js.Host, timeout, buffer, options) and checks reply?.Status against IPStatus.Success. The Ping instance in each place is created earlier in the method and is never disposed. Ping implements IDisposable and holds native resources, so on a probe that runs often these objects sit around until finalization.

The object-creation routine has a separate but similar problem. It builds a connection string with MaxPoolSize = 100, creates an NpgsqlConnection, opens it, and runs CreateObjects, the ProjectItemId insert and WriteStorageFormat. It closes the connection only at the end of the success branch. If CheckConnection returns false, or any ExecuteNonQuery or WriteStorageFormat throws, the connection is neither closed nor disposed. That leaves a pooled connection checked out until GC, and with a pool cap of 100 enough failures could starve the pool.

For the connection the fix is simple. I wrap it in a using block and keep the existing explicit Close in the success branch, which is harmless before Dispose. The comment about the missing transaction stays as it is; I'm not fixing partial writes here. The method still returns true as the later comment describes, so caller behaviour is unchanged.

For Ping I could put a using around each of the four Ping constructions. That means touching the declaration in each method, and those sit outside the lines I'm changing and are partly nested in other blocks. Instead I'll add one private static helper, SendPing. It takes the Ping and the send arguments, disposes the Ping in a using, and returns the reply. The four call sites then become one-line swaps. The catch is that the helper takes ownership: after the call the Ping is dead. I need to check that none of the four methods uses the ping variable again after sending, for example a retry. I also need to check whether any of them already wraps it in a using. A double Dispose on Ping is tolerated, so that case is harmless, but it would be redundant. PingReply is a plain data object and stays valid after the Ping is disposed, so reading reply.Status afterwards is fine. If Send throws, the using still disposes the Ping, which is the desired behaviour on failure.

One call site has a comment saying the connection is deliberately not disposed because ownership passes to the caller on success. That is about the NpgsqlConnection, not the Ping, so I leave it alone. Converting that connection to using would break the hand-off.

For tests, I'd pin down three things. The create-objects routine should release its connection even when CheckConnection fails or a command throws. Repeatedly calling it against an unreachable or failing database should not exhaust the pool. The ping paths should still gate on IPStatus.Success: a host beyond four hops, or a timeout, should still skip opening the database, and a reachable host should proceed as before. A helper-level check that the passed Ping is disposed after SendPing returns would lock in the ownership contract.